When an agenda is printed before its meeting report exists, the report code in the printout is wrong. If the previous report has no follow-up report code, the new meeting should be numbered one after that previous report's own code, so "001" is followed by "002". Today the number is not derived from the previous report at all. If the collection has no previous report, printing should still succeed and leave the report code empty. Agendas sent to attendees need the correct meeting number.

In the branch that builds a report from its predecessor, the code handles a blank FollowUpMeetingReportCode by starting fReportNumber at 1. It then tries to parse that same FollowUpMeetingReportCode, the value it has just found to be blank. That parse can never succeed. A failed Int32.TryParse also writes 0 into its out argument, so the initial 1 is overwritten and never incremented. The sequence number that is probably formatted into fReportCode afterwards therefore never reflects the predecessor's ReportCode. The fix is to parse fPredecessor.ReportCode and increment that, so a predecessor coded "001" leads to "002".

The assignments after it copy the follow-up meeting date, subject, company, hours and place from fPredecessor. The CreateDocumentNumberMacroList call next to them already allows for either the agenda's report's predecessor or fPredecessor, which suggests fPredecessor can be null here, for example when the collection has no earlier report. I'll switch those property reads to null-conditional access so a missing predecessor leaves the fields empty instead of throwing. The guard around the whole branch still needs a look to confirm how a null predecessor reaches this point. If ReportCode itself does not parse, the number remains 0 after the failed parse, which still needs a look.

A test should print an agenda whose text block template includes the ReportCode macro in two setups. In the first, the preceding report's FollowUpMeetingReportCode is set to NULL and the output should read "meeting 002". In the second, that report is deleted and printing should still return OK, with the macro left empty.